Several of our form test classes each keep their own private reflection helpers for reading form fields and calling handlers, and the copies have drifted apart. Some unwrap the handler's exception, others surface TargetInvocationException. Some default (null, EventArgs.Empty), others don't. Some see only non-public members. Tests should behave the same way whichever test class drives a form.

Today each test class carries its own copy of the helpers. The getter is variously named Get or Field, non-generic in one place and tied to frmLottery in another. Call differs too. One version always passes (null, EventArgs.Empty), another picks null when the second parameter isn't EventArgs, two take explicit args with no default, and only one unwraps TargetInvocationException, using `throw ex.InnerException`, which loses the original stack. Some look up NonPublic|Instance only, others include Public. So an assertion on an exception type can pass in one test class and fail in another.

I'll put a single static class next to the existing Db helper. It will offer non-generic and generic Get plus one Call. Call fills (null, EventArgs.Empty) for a parameterless call to a two-argument handler, using null when the event data isn't EventArgs. It rethrows the inner exception through ExceptionDispatchInfo, so both the type and the stack are kept. Each test class then drops its copy and imports the class with `using static`, and Field calls are renamed to Get. The lookups use Public|NonPublic|Instance throughout. One check is still needed: a test that caught TargetInvocationException would now see the inner exception instead.